The code that reads and writes package tables is hard to follow. The helper that checks whether the package tables exist has a misspelled name. The package check compares against a throwaway flag. Many row values carry casts that do nothing. The package-info description strings "GxPkgConf" and "GxDBConf" are typed out as literals in several places, so the reads and writes could drift apart. The goal is a clearer file with the same behaviour. Existing package geodatabases must still be recognised, and their settings and database rows must still be found and updated.

The package check in the open path builds a local `bool tabs = true` and then tests `tabs != Exits_Tab(...)`. `Exits_Tab` returns `bool?`. It gives null when the table list cannot be read, so the comparison is true both when a table is missing and when the check fails. In both cases the geodatabase is reported as "Geodatabase is not a gXtn-Package!". The logic is right, but the extra variable hides it, and the helper's name reads as "exits" rather than "exists".

I'll rename the helper to `Exists_Tab`, along with its closing marker comment and the explanatory comment above the check, which repeats the typo. I'll write the check directly as `Exists_Tab(...) != true`. For a `bool?`, that expression is true for false and for null, just as before, so the null case keeps its current meaning. I'm deliberately not switching to `!Exists_Tab(...).Value` or `== false`. The first would throw on null, and the second would let a failed check through as a valid package. Because the helper is private, the rename should only touch this class, but I'll search the project to be sure.

Most of the remaining noise is casts that change nothing: `(DateTime)DateTime.Now`, `(int)0`, `(int)1`, `(int)-1` and `(string)"GxPkgConf"`. Each expression already has that type. Whether it is boxed into the row or row-buffer indexer or passed to `string.Format`, the value and its runtime type stay the same. Removing the casts therefore leaves the stored values and the built where-clause text unchanged.

The more important part is the description strings. "GxPkgConf" is used to filter the settings row when saving and reading, is written as `PKG_DESC` when a new settings row is created, and appears in both log messages. "GxDBConf" plays the same role for the per-database rows: the save filter, the delete-style filter, the list query and the new-row buffer. If any one of these spellings diverged, rows would be written that the readers never find. I'll use `GxPkgSettings.Desc` and `GoDataBase.Desc` everywhere instead. Before relying on them, I need to confirm they hold exactly "GxPkgConf" and "GxDBConf". Any difference in case or text would hide every package that already exists.

In the same pass I'll tidy the theme property in the AGP add-in. There the locals `GxTheme` and `GXTheme` differ only by case, and one is the host `ApplicationTheme` while the other is our `enumGXtnTheme`. Renaming them to `appTheme` and `gxtnTheme` makes the two roles clear. The "Pro" prefix parse, the fallback to `ProLight` and the error log stay as they are.

Tests should establish the following. A geodatabase missing one of `geodin_xtn_pkginfo`, `geodin_xtn_pkglock` or `geodin_xtn_pkgused` is still rejected. A failure while reading the table list also leads to rejection. A package created before this change, whose `PKG_DESC` values are already stored, still has its settings row and its database rows found and updated rather than duplicated. A where clause built with the `Desc` members should match the old literal text exactly. A round trip, saving settings and a database entry and then reading them back, confirms that the writers and readers agree.